Xana's DNA manipulation and perturbation triggers fire almost every time once the xanaDnaManipulation preference is above its threshold, whatever level is chosen. The preference should act as a graded chance: higher settings trigger more often, matching the other Xana DNA effects.

Today the `manipulerDna` branch draws `Random.Range(0, 22)` and compares it with `xanaDnaManipulation.currentValue * 220f`. For any value that passes the `> 1` guard, that threshold is far above every possible roll, so the check is effectively always true. The `perturberDna` branch is worse: `Random.Range(0, -56)` has a negative upper bound and a `1224f` multiplier, so the roll is never meaningful and the setting cannot scale anything. The same pattern of arbitrary ranges and huge multipliers appears in the transition, mélange and confusion checks elsewhere, which are getting the common formula `Random.Range(0, 9) < currentValue * 2f`.

I'll use that same formula here instead of tuning each site separately, so every Xana effect shares one probability curve. Unity's integer `Range` excludes the maximum, so the roll is 0 through 8. A value of 1 gives a threshold of 2, which is about a 2-in-9 chance. A value of 2 gives a threshold of 4, about 4-in-9. From a value of 5 upward the threshold passes 8 and the effect always fires, which is probably intended as the maximum. The existing guards stay as they are: `> 1` before `manipulerDna` and `> 0` before `perturberDna`. A test should stub or seed the random source and check the trigger rate at each preference level, including the always-fire ceiling.